The main form's fields have names that say nothing about what they hold. A flag called _State, a string called _Strategy, a dialog called m_ReponseWrapper and a container called _Context make the save logic and Dispose hard to follow. Every piece of form code that uses them has the same problem. I want each field renamed to say what it holds: the boat being edited, whether there is a current file and its path, the save dialog, the day count shown in the title bar, the components container, and each input control and result array. Behaviour must not change at all. Clearer names make future fixes to saving and the calculations safer.

The save handler first asks a Yes/No question through MessageBox. If _State is true, it serializes _Request with an XmlSerializer built for typeof(Boat) into a StreamWriter opened on _Strategy. It then sets the window title from that path, optionally adding m_Singleton when SingletonParamsStub.ListParams().CreateMethod() returns true, and sets _State to true again. If _State is false, it configures m_ReponseWrapper's Filter and Title and shows it. On OK it writes to the chosen FileName, updates the title the same way, and records the file in _State and _Strategy. Dispose releases _Context when disposing. The logic is fine, but from the names alone you cannot tell that _State means "a file is already associated with this boat" or that _Strategy is that file's path.

Nothing is broken functionally. The need is readability, and the fix is to rename the fields of the partial Form1 class in place. I considered keeping the old fields and adding descriptive properties over them, but that doubles the surface and leaves the confusing names in the designer-wired code. Comments would not help at the call sites either. A straight rename keeps one name per field everywhere. _Request becomes boat, _State becomes hasFile, _Strategy becomes currentFile, m_Singleton becomes trialDaysLeft, m_ReponseWrapper becomes saveBoatDialog, and _Context becomes components, the conventional name for the form's IContainer. The ResultRow arrays get names after the method whose results they hold, such as savitskyResults and holtropMennenResults. The text boxes and combo box get names after their quantities, such as densityTextBox, lwlTextBox and unitsComboBox.

The rename has to be complete across every part of Form1. That includes the field declarations, the input-reading code that parses speedCountTextBox, firstSpeedTextBox and the rest, the method-selection code that disables controls depending on which items are checked in methodsCheckedListBox, this save handler, and probably the designer's InitializeComponent, which assigns the controls, hooks events and creates the components container. Dispose must still release the same container the designer populates, so I need to check that InitializeComponent now assigns components and not the old name. Any other form files that touch these fields also need a look, and so does any reflection or string-based lookup of control names, which would not be caught at compile time.

The saved files themselves are not affected. The XmlSerializer works on the Boat type, not on form fields, so renaming the Boat field on the form leaves the written XML unchanged. The title strings still come from the same FieldWrapperBridge.CountWrapper calls with the same arguments, so the text shown stays identical. I leave the SingletonParamsStub condition and everything it guards exactly as they are.

A test should confirm that behaviour did not move. On a boat with no current file, confirming the prompt and accepting the dialog should write the file, set hasFile, store the path in currentFile and update the title. A second save should then write straight to currentFile without showing the dialog. Disposing the form should still dispose the components container. Beyond that, a clean build of the whole project is the main guard, because a missed reference fails to compile.